The OBJ loader has two separate copies of the rule for starting a submesh when a material or face line shows up before any group line. One sits in the usemtl handling and one in the face handling. I want a single place that states this rule, so the two copies cannot drift apart. Loading behaviour must stay exactly the same.

Inside the loop over tokenized lines, the usemtl branch and the f branch each check whether submesh is null. If it is, each creates a new Submesh and adds it to result.submeshes before going on. The two blocks are the same, and their comments say the same thing in different words. Only these two tokens need a current submesh before any group line. The g branch makes its own submesh, and vertex-type lines probably don't touch submesh at all. So I'll do the check once, right after the token is dequeued, and only for "usemtl" or "f".

One alternative is a small helper method that both branches call. But one early check next to the token dispatch keeps the rule easier to see and adds no new name. The order of side effects changes in one place. In the usemtl branch the submesh used to be created after the materials[name] lookup. A missing material now fails after the empty submesh is already added, which probably doesn't matter since the load throws either way. Tests should pin down three things. A file with usemtl before any g gives one submesh carrying that material. Bare faces before g land in a leading submesh. Files that start with g are unchanged.